After a saved game is loaded, the autotune features do not come back. The autotune timers only start when the saved level is higher than the one already in memory. A returning player should find autotune running at its saved level right after loading, without having to trigger it again.

During load, TapController assigns `autotuneLevel` from the IS_AUTOTUNE_UNLOCKED game value. The comment there says plainly that the setter does nothing when the saved level is not above the current one, so no timers start. The load path then has nothing of its own to start them. Whenever the in-memory level already matches or exceeds the saved one, autotune sits idle after load.

I don't want to change the setter's guard. It probably protects against downgrades and duplicate timer starts during normal play. Instead I'll call `UpdateAutotuneLevel()` directly after the assignment, which forces the timers to reflect whatever level is now set. If the setter did raise the level, it may already have started timers. That means `UpdateAutotuneLevel` still needs a check that it restarts or replaces them rather than stacking a second set. I'll update the comment to match. A test should load with a saved level equal to the current one and confirm the timers run. It should also load with a higher level and confirm there is exactly one active set of timers. `_isAutotuneDisabled` is still set afterward through the backing field, so whether the timers respect the disabled flag when they start this early needs a look.